The XML list result processor still points at the old markup namespaces and the old interface namespace, and it creates and casts to an XML-specific parser that is being retired. It needs to build against the reorganised layout and keep parsing fetched XML content, including text with a byte order mark, instead of silently skipping it.

Right now `CreatePreferedParser` returns a `ParserXML`, and `OnFetchProcess` casts the incoming `ParserBase` to `ParserXML` with `as`. If the cast fails, or there are no processors, the stream is left unread and nothing is reported. The XML parsing and interface types now live under `WelmeLio.Core.WEB.Markup.XML`. The fetch interfaces have moved to `WelmeLio.Core.WEBEngine.InternetFetch.Interfaces`. So the old `using` lines no longer resolve. Reading the raw content as text goes through the new `ParserText` in the InternetFetch Parser namespace. It detects the encoding from the byte order mark, falls back to UTF-8, and exposes a lazily created `TextStream`.

The important edge is that the factory and the cast must change together. If either one still names `ParserXML`, the `as` yields null and processing skips with no error. So I update both, along with the comment that warns about this. I keep the local name `parserXML` so the rest of the method stays untouched. I still need to check that every member the body uses on it exists on `ParserText`. The sibling XML and HTML processors need the same namespace and parser updates. A test should confirm that the parser this class creates is the one its own cast accepts. It should also check that BOM-marked and unmarked UTF-8 content both reach the processors.